In the Money settings dialog, tapping a check row does not toggle it. Only the keyboard's Return toggles a row. On a touch device, a tap on an already selected check row should untick or tick it, the same as Return does, and the saved settings should reflect that.

Today the list control's OnMouseUp only raises ListItemSelected when the press and release land on the selected row. It never calls the handler's Action, which is what Return uses to toggle a check box. So tapping a settings check row selects it and then does nothing. The fix in the list control is for the tap to do what Return does: call handler.Action() and invalidate, and raise ListItemSelected only when Action reports it did nothing. It must also skip a list that the press itself hid, since the showtimes theater name opens its details on the press.

I'm adding a test through the shared tap helper. It opens the Money settings and taps the second row, Business news, twice: the first tap selects it and the second unticks it. Then it saves. The test asserts that MarketNews stays true and that the entry rows become STOCKS, MARKET and BURNS, with business gone.